Only ValidatableViewModel can check its validation rules on every state refresh, so other view models in this hierarchy cannot show errors that follow the values as they are typed. Rules can only be named by a closure over the property, not by a selector on the owner such as x => x.Text. And after edits made around the bindings there is no way to announce IsChanged again and refresh the state.

Today this class keeps its rules in _rules. The only AddValidationRule takes an Expression<Func<TProperty>>, so a caller must capture the owner in a closure just to name the property, even though it already passes the owner as a Func<TOwner>. Validating on UpdateState lives in ValidatableViewModel, as a ValidateOnStateChange flag and an override. That class derives from ChangeableViewModel, and this file is probably that base or one of its ancestors. So a view model that derives from this class directly cannot opt in.

I will move the flag and the UpdateState override down here, where Validate and UpdateState both already exist. ValidatableViewModel then becomes an empty marker, and its doc points to the flag. The flag stays off by default, so current subclasses behave as before. I will add an overload that takes Expression<Func<TOwner, TProperty>> and resolves the name through ReflectionHelpers.GetPropertyName, as the existing overload does. I need to confirm that helper accepts a lambda with a parameter. The `new` wrapper elsewhere that only forwarded to the base overload gets removed, since both overloads now resolve at the base. DetectChanges needs a protected OnPropertyChanged on the notifying base, which forwards to RaisePropertyChanged. It should raise "IsChanged" and then call UpdateState, so it validates when the flag is set. Tests should cover three things: UpdateState validates only when ValidateOnStateChange is true, the owner-selector overload records the right property name, and DetectChanges raises IsChanged.